A pickup with gravity that is not limited to the player, and not set to trigger only on selected object types, is consumed the moment it lands on a platform. It should come to rest on the ground and stay available to collect.

In this collision handler, once the earlier checks pass, the only filters before collection are the _playerOnly test and the SelectedOnly trigger-type test. When _playerOnly is off and _triggerType is not SelectedOnly, any contact consumes the pickup, and the existing comment says outright that this includes a platform. So a falling coin whose collision stops its fall on the ground is eaten by that ground contact. I am adding an early return when theirObject has PlatformerData.PlatformObjectType, placed ahead of the player-only and trigger-type checks. That way a platform never collects, whatever those options are set to. I prefer this to asking designers to use SelectedOnly, because a platform should never count as a collector under any configuration. The earlier code in the handler still runs on platform contact, so the platform still stops the fall.

The sibling pickup handler has the same gap and gets the same guard, and I am updating both comments to say "any other contact". A test should load a level with falling pickups, including one not restricted to the player, run some frames, and assert that each pickup still exists and rests in the ground's height range.